Opening a block or compound in FoxView reads the display manager choice from the selection control on the background worker thread. It should use the display manager selected when the request was made, so that a later change to the selection does not redirect an earlier request.

Today the command handlers start the worker with only openCompound and the selected row. The DoWork handler then calls view.SelectDisplayManager.GetSelectedDisplayManager() itself. That touches a UI control from the worker thread. It also means the display manager used is whatever is selected when the worker happens to run, not when the user asked. The fix is for each of the three handlers to read the choice on the UI thread and pass it in the worker argument, with DoWork casting list.displayManager to string. A null choice must still become an empty string so the existing Trim logic holds. The alternative would be to marshal into the control via Invoke from the worker. That still reads the value too late, so it fixes the threading but not the timing.

While I am here, Process.Start can return a Process or null, so I dispose it with the null-conditional. The test should change the combo box to index 3 right after clicking Open and before the first log line appears. The open block request must still log -DM02. The compound request made after the change must log -DM03.